When the turn danger signal stops, it hides the shared flash object. If the HP danger signal is still active, its flash vanishes too, and the player loses the low-HP warning. Stopping the turn signal should leave a running HP signal visible and flashing in its own colour.

Right now, when m_isPlayingSignalTurn is set, the stop routine deactivates m_twDangerSignal's game object and clears the flag. That tween object is shared by both signals. The old comment even admits that hiding it hides any HP signal as well. So m_isPlayingSignalHp can still be true while nothing shows on screen. That is the bug.

I could split the flash into two objects, but that touches more of the class and the scene. Instead I check m_isPlayingSignalHp before hiding anything. If HP is still playing, I point the tween's target colour back to m_colDangerSignalHp and restart it through AcGameUtility.PlayTweenBeginning. Otherwise I deactivate the object as before. In both cases the turn flag is cleared. I still need to confirm that PlayTweenBeginning reactivates or keeps the object active. A test should stop the turn signal while HP is playing and assert that the object stays active with the HP colour. It should also assert that the object is hidden when HP is not playing.